The crop-farm test fixture builds a save that covers only a size × size square from (0,0). The real game saves tiles over the scene's whole farm map, with locked forest around the owned land. Because of this, crop tests load a farm shaped unlike anything the game writes. Tiles outside the square are probably left missing or stale. That weakens the tests and can break anything that reads the map edges. The fixture should write the whole map as the game does: owned dirt and the given crops inside the square, locked forest everywhere else.

Right now CropFarm.Start sets saveCurrentBounds to a size × size box at the origin. It loops over that box and adds, for each tile, a filled-tile entry, a crop index (the crop's position in crops plus one, so 0 when there is none) and a SaveTileInfo. Owned tiles get fa_I 0 or 1, and unowned tiles get locked forest (fa_I 3). None of this refers to the scene's farm tilemap, so the saved bounds are not the bounds the game would save. The other fixtures are moving to the real map: PaintFarm and the new load tests rely on the forest lying outside farmTilemap.cellBounds, and tiles like (-8,-8) being locked.

GameScene now has PaintMap. It walks the farm tilemap's cellBounds column by column and takes each tile from a callback. It makes negative coordinates locked forest by itself and sets tilePos. It also takes a crop callback for the crop list. I'll route CropFarm through it rather than copying the map walk, so the map logic lives in one place. Since PaintMap now visits coordinates outside the square, ownership must also require x < size && y < size; without that, owned(x, y) would be asked about cells beyond the farm, or everything would count as owned when owned is null. I pull the FindIndex lookup into a small local function because both callbacks use it. Crops outside the map would quietly get no tile, which is acceptable for a fixture.

The plant data list and the inventory and gold setup stay as they are. A test should show that a crop farm loads with its crops on owned dirt at the given spots. It should also show that tiles past size, and at negative coordinates, come back locked.